The sales slip test prints debug lines to the console every time a picker window chooses a row. Its name and body also go past its intended scope: after new, save, reopen and modify, it reopens the slip and deletes it. The wanted outcome is a quiet test run and a sales slip test that covers only new, save, reopen and modify, with a name that says so. A failure should then point to the slip's save and modify path.

PickRow in SalesTests writes a "PICK" line before it selects a row. That line carries the form name, the wanted value, the grid's row count and the depth of the stack trace. A "PICKED" line follows after btnSelect is clicked. These were probably debugging aids, and they add noise to every run that opens a picker. The function works without them: it sets g.Row through FindRow on the named column, clicks btnSelect, and returns f.IsDisposed so the caller knows whether to try again on the next tick. I'll drop both writes and leave the logic alone. If a picker misbehaves, the timeout messages in the Screens helpers should now include UI.Messages, which gives more useful context than stack depth.

SalesSlip_NewSaveReopenModifyDelete ends with a further UI.Run block. It reopens the slip with OpenSlip, queues "OK" in UI.Answers for the confirmation, and clicks btnDelete. It then asserts that no [sale-sub] rows and no sale row remain. I'll remove that tail and rename the test SalesSlip_NewSaveReopenModify so the name matches what it checks. The final assertion then becomes the one on SUM(수량) equal to 5 after the modify. Whether delete gets its own test still needs a look. Afterwards the saved slip stays in the database, as other tests' data already does. I'll check that nothing relies on this slip being gone, such as a later lookup by expectNo. Nothing else in the file seems to depend on the delete step or on the console output.